The boss health panel sets the horizontal inset of its "Boss Action" label by casting through `object` first. That round-trip turns off the compiler's type check, so a type mismatch would only show up at runtime. The cast should be a plain one that the compiler checks, and the label should keep its 4-unit inset.

Right now the boss panel builds `bossAction` with `CreateText`, right-aligned at 16 size in a violet tint. It then sets `HorizontalGeometryInset` to 4 through `(LocalizedUiText)(object)bossAction`. Going through `object` makes the compiler accept any pairing of types, so it never checks whether the declared type of `bossAction` can become a `LocalizedUiText`. I want a direct `(LocalizedUiText)bossAction`. It only compiles when the types are related, so the compiler does the check. That probably depends on how `CreateText` and the `bossAction` field are typed elsewhere, and I still need to confirm that relationship holds.

Runtime behaviour should not change. If the object really is a `LocalizedUiText`, the inset is set to 4 as before. If it isn't, the cast throws just as the double cast would. The anchoring, size and pivot set afterwards stay the same. A test should check that the boss action label still ends up with a horizontal geometry inset of 4 and its right-anchored placement. Other `(object)` double casts in the project may deserve the same cleanup, but I will check those separately.